Cutting a floor "by point" ignores the point the user picks. The single cut always runs along the floor edge nearest the point, so it lands on the boundary and never splits the floor where the user clicked. The cut should instead pass through the picked point, running parallel to that nearest edge, so the floor splits where intended.

Today the code takes the nearest edge from GetNearestEdge and builds startline straight from that edge's two endpoints. The picked point only chooses which edge to use, so the cut line sits on the outline itself. I want to keep the edge's direction but move the line onto the point. To do that I take point minus pt1, strip off its component along nearestedge.Direction, and what is left is the perpendicular offset. I then zero its Z so only the horizontal part of the shift applies and the line stays at the edge's height; the picked point may sit at a different elevation. Both endpoints get that offset. I prefer this to projecting the point onto the edge and building a new line, because it keeps the original length and orientation, and the later code reverses the line itself when it points away from the floor.

Elsewhere, the cut vector has to point into the floor. The strip width has to be in real units. The source floor has to be deleted once pieces exist. A test should check that a point inside a rectangular floor gives a cut line through that point, parallel to the nearest side.